The clock game and money game skill percentages report 0% for a profile that has never answered a question. That looks the same as a player who answered everything wrong, so anything reading the value cannot tell "no data" from "no skill". A profile with no recorded answers should no longer come back as a plain 0%.

Today GetClockGameSkillPercentage and GetMoneyGameSkillPercentage guard the division. When totalClockGameAnswers or totalMoneyGameAnswers is above 0 they return correct over total times 100, and otherwise they return 0f. The comments already point to HasPlayedClockGame and HasPlayedMoneyGame as the way to know whether answers exist, but the 0f fallback hides that difference inside the number. I am dropping the guard so the result is just the float division. With a total of 0 and a correct count of 0 this gives NaN rather than 0. I am rewording both comments to say this, so nobody thinks the method returns 0.

The risk is in the callers. Any code that shows the percentage, compares it or averages it without checking HasPlayed first will now get NaN, and NaN fails every comparison and spreads through arithmetic. Every use of these two methods needs a look before this goes in. The callers should probably check HasPlayed, or handle NaN on purpose. Tests should check that 3 correct out of 4 gives 75, and that a fresh profile gives NaN for both games.